Taking off clothing with a slot-unlock effect can lock an inventory slot that this clothing never unlocked. This happens, for example, when the clothing was equipped while no locked uncategorised slot was left. The player then loses a slot they earned some other way. Removing such an effect should relock a slot only if that effect's slot was unlocked. Clothing already worn at first use counts as unlocked.

Today `ActivateEffect` unlocks the first locked slot with no categories, or silently does nothing if there is none. `InitializeEffect` does nothing at all. `DeactivateEffect`, though, always relocks the last unlocked uncategorised slot. So an activation that found nothing to unlock is still paired with a relock on removal, and the inventory shrinks below what it should be. The handler has no memory of which effects actually contributed a slot. I'll give it a list of effects whose slot is unlocked. `ActivateEffect` adds the effect only when it really executes `UnlockInventorySlot`. `InitializeEffect` adds it unconditionally, because clothing worn on first use had its slot unlocked when it was put on. `DeactivateEffect` then returns early unless removing the effect from that list succeeds.

Using `Remove`'s return value means a second deactivation of the same effect relocks nothing further. I'm keeping a plain list of effect references rather than anything keyed by employee. That probably relies on effect instances being distinct per wearer, which still needs a look. Which slot gets relocked stays as it was: the last unlocked uncategorised one, not necessarily the one this effect opened. Tests should pin down three cases. Equipping with no locked slot left, then unequipping, leaves the unlocked count unchanged. Unequipping clothing present at initialization relocks exactly one slot. Deactivating twice relocks at most once.